The platform rider check in PlatformMoveToCheckpoints uses a one-letter local, `t`, so readers have to trace the loop to learn what it means. The wanted result is a descriptive name, with behaviour unchanged, so the passenger logic reads at a glance. The cloud-counting local in the cloud system has the same vague-name problem.

CheckIfPassengerIsStillOnBoard starts a boolean `t` as false. It loops over every Player_Team found by FindObjectsOfType and sets the flag to true when any player's distance to objectToMove is under radiousToCheckForRider. Then it returns the flag. The logic is fine, but the name `t` hides the fact that this is the "someone is riding" result. I'll rename it to isPassengerOnBoard and leave the comparison, loop and return alone. An early return inside the loop would also read well, but that changes control flow, and this should stay a pure rename. I'm also leaving the misspelled field radiousToCheckForRider as it is, because renaming a serialized field could probably break values assigned in the inspector.

The same cleanup applies in Environment_CloudSystem2.CheckEachCloudDist, where `num` becomes numOfClouds. Since neither rename changes behaviour, no new test is needed. The existing results should be the same: true when a player is within the radius, false otherwise.